The FTP file system watcher misses files. A file that arrives in the same minute as the previous check is never reported, because LIST dates only carry minute resolution and the server's clock, while the watcher compares them against its own timer time. Each new file in the watched folder should be reported exactly once, however quickly files follow each other. Separately, filtering the detailed file list with FileNamePattern (for example "a*") should match on file names.

Today the timer handler reports a non-directory entry only when its FileDate is strictly greater than LastWatch, and then sets LastWatch to e.SignalTime. The LIST date is truncated to the minute and comes from the server's clock. So a check at some second of a minute pushes LastWatch past that minute's start, and any file that lands later in the same minute gets a date that is not greater and is dropped for good. Clock skew between server and client makes this worse. GetDetailedFileList also runs the FileNamePattern regex against the raw LIST line instead of the parsed name, so a pattern like "a*" probably never matches.

Simply backing LastWatch off by a minute would report the same file again on every check in that minute, and tracking names alone would hide a file that is rewritten later. So I keep LastWatch as the newest reported LIST date, on the server's clock, and accept dates at or after it. I also remember the name and date pairs from the last listing, and I skip a pair that was already listed. A file rewritten in a later minute gets a new pair and is reported again. For the pattern, I parse the line into FtpFileDirectoryInfo first and match on FileName, treating a null name as empty.

The test has to hit the window that now fails. It waits until early in a minute, drops old.csv, and starts watching. It then adds new.csv by upload and later.csv by direct write. Each must show up within the timeout, and the full list of reports must be exactly those three names in order, with no duplicates. The existing test also checks that the "a*" filter on "in" returns only a.csv.